The file-association service keeps its own hard-coded list of image extensions, and the open-file dialog has a separate filter string listing the same types. The two lists can drift apart, so the program might open a type it never associates, or the reverse. Association should always cover exactly the types the open dialog offers.

Right now SetAssoicateService holds a private Extensions array of lowercase dotted extensions, from ".apng" through ".avif". DefaultViewModel builds its OpenFileDialog filter from an inline string listing the same types in uppercase with "*." prefixes. Nothing ties the two together, so adding a format in one place silently leaves the other stale. I want a single source. Since the dialog filter is the user-facing list, I lift it to a public const ImageFilter on DefaultViewModel and derive Extensions from it. I avoid the opposite direction, where the filter is built from the array, because the filter string is also reused as-is by the dialog.

Deriving the list means handling the filter's quirks. I take the part after the '|' and split on ';' with RemoveEmptyEntries, which drops the trailing empty entry. Each entry is trimmed, because "; *.JFIF" has a stray space. Then I strip the leading '*' and lowercase with ToLowerInvariant so the result matches the old ".jpg" form. Lowercasing without the invariant culture could go wrong under a Turkish locale. This also needs System.Linq and the ViewModels namespace. A test should check that the derived array equals the old 48 entries exactly: no blanks, no spaces, every entry starting with '.'.